Reading device info before an upgrade goes wrong on devices whose product type field in memory at 0xFF00 is 16 bytes long rather than 12. The type name comes out cut short, and the CPU name is read from the wrong offset. Because of this, devices such as the wall panels are shown and matched against firmware incorrectly. Both the type and the CPU should read correctly for these devices.

When mode is 6, the code reads 28 bytes from DeviceInfoAddress. It takes IDH, IDL, version and revision from bytes 0 to 3. The type comes from 12 bytes starting at offset 4, and the CPU from 12 bytes starting at offset 16. On devices with a 16-byte type field, the info block is 32 bytes. The last four bytes of the type then land in the CPU string, and the true end of the CPU is never read. I will change the layout to 32 bytes: a 16-byte type at offset 4 and a 12-byte CPU at offset 20. I will also update the class summary to match. The wave version at 0xFF20 still fits, since the block now ends exactly at 0xFF20.

A shorter type name still works, because the Text helper probably stops at trailing NULs. Older devices that really use a 12-byte type would need separate handling. The firmware header parsing in frmUpgrade probably needs to accept the 16-byte layout too, so I need to check that. The tests should preset device info at 0xFF04 with a 16-byte type. They should then check that the type and CPU read back intact and that the matching firmware is offered.